The static singleton field in ConfigReader, named KeyDiagConfigReader, reads like a type name and does not follow the underscore-prefixed convention used for the class's other private fields. Rename it to match that convention while keeping the cached-instance behaviour and the test reset working.

ConfigReader caches one instance of itself in a private static field called KeyDiagConfigReader. The accessor creates it lazily when it is null and then returns it. It also catches KeyDiagException around that creation. Next to it sits _productKeyDefinitions, which uses the underscore-prefixed camel case I want. The PascalCase static is the odd one out and looks like a type or property at a glance. I will rename it to _configReader and update the null check, the assignment and the return in the accessor. The lazy behaviour does not change.

The catch is reflection. A test fixture resets the singleton by looking up the field by its string name with NonPublic | Static binding flags and setting it to null. If that string is not updated, GetField returns null and the reset fails with a null reference. So the test's field name must change to "_configReader" along with the source. The existing test isolation, which clears both this field and _keyDiagDisplayInfo between tests, is what should keep passing. I should also search for any other reflective or string references to the old name.